When a project's local history is damaged, for example because a file under its history store is lost, restoring the project ends in an unhandled Mercurial error. The restore should fail cleanly and report false. That way "Verify project repositories" can tell the user it is unable to restore the project instead of crashing.

RestoreProject returns false today only when BackupExists says there is no history. Otherwise it calls Hg.Default.Update to "tip" and then Hg.Default.Purge, reloads the ScrText and returns true. If the history is damaged, Update (or Purge) probably throws HgCommandException. That escapes to the caller, so the documented false result never covers the one case where the history exists but can't rebuild the project. I'll catch HgCommandException around both Hg calls and return false without reloading, because the folder may be half-updated and reloading it would be misleading. I'll catch only that exception type, not everything, so unrelated bugs still surface. The doc comment needs to say that a damaged history also gives false.

The callers, such as the verify-repositories command, probably already turn a false result into an "Unable to restore" alert. That still needs a check. A UI test should delete one file from .hg/store/data, run verifyProjectRepositoriesToolStripMenuItem, assert that an alert contains "Unable to restore MMI", and put the file back afterwards.